The add-seniority dialog for the periodicity criteria still depends on the LORREFENUtiliteesLib and LORREFENFrameworkLib namespaces. It spells every error code out through the external library, while the rest of the periodicity screens in ELDETO now use the error codes without that prefix. The dialog should build against the same error-code types as its sibling dialogs, with no dependency on those two libraries. Its behaviour must stay exactly the same: the same validation results, the same messages and the same dialog outcome. This matters so the periodicity screens compile and evolve together.

Today DlgAddSeniority imports LORREFENUtiliteesLib and LORREFENFrameworkLib. Every result it produces is written as LORREFENUtiliteesLib.eErrorCode.something. In the add handler it returns ERR_VALID_INVALID_RANGE when both ends of the exposition or seniority range are filled and "from" is greater than or equal to "to". It returns ERR_PERIOD_MISSVALUES when required values are missing, ERR_EXCEPTION from the catch, and SUCCESS_OK after filling m_NewSeniority. The load handler starts at ERR_UNDEFINED and ends at SUCCESS_OK or ERR_EXCEPTION. Each outcome then passes through ErrorCode.GetInstance().

The surrounding periodicity code no longer goes through that library name. The new exposition dialog and the reworked DlgConfPeriodicity.Init both write plain eErrorCode and ErrorCode inside namespace ELDETO. That suggests these types now resolve from within ELDETO's own references. If the seniority dialog keeps both the old import and the fully qualified name, it either binds to a different eErrorCode than its siblings or fails to build once the library goes away. Both dialogs pass results to the same ErrorCode singleton, so they have to agree on one enum.

The smallest fix is to drop both using directives and write eErrorCode unqualified everywhere in the file. I could instead keep the qualified names and swap in a new namespace prefix. That would still tie the dialog to a specific location, and it would not match how DlgAddExposition is written. I also won't keep the old using next to the new types: if both namespaces define eErrorCode, the unqualified name becomes ambiguous. The enum values themselves keep their names, so every branch maps one to one and the comparisons and control flow stay exactly as they are.

Removing LORREFENFrameworkLib may affect more than error codes. Dlg, the Zentalix controls or ErrorCode might have come from there, so I still need to check that everything the file touches resolves without it. The System.Data and System.Data.SqlClient imports stay. Other files in the project that still qualify with LORREFENUtiliteesLib probably need the same treatment. The project reference itself should probably go only once nothing else uses it.

A test should confirm the file compiles, and that the dialog's outcomes are unchanged. Exposition "from" equal to "to" must still yield ERR_VALID_INVALID_RANGE, with the two texts passed as parameters, and the same holds for the seniority range. Missing the required fields must still give ERR_PERIOD_MISSVALUES. Valid input must fill m_NewSeniority and return SUCCESS_OK. A conversion failure must surface as ERR_EXCEPTION. The load path must still report SUCCESS_OK both with and without an existing seniority object.